The check methods in the BLL order managers use local variable names that hide what they hold. In the supplier-return check, a variable named checkUserGuid actually holds the current user's name, the counter `n` is reused for several row counts, and the stream-state result is called returnInfo1. Other managers have similar names, such as em, sd, tt and sl. The code is hard to read and easy to misread when someone reviews the check flow. I want these locals renamed to say what they hold, with no change in behaviour. Sibling managers should follow the same convention.

In CheckYes the supplier-return order is approved inside a TransactionScope. Along the way it reads the user name, saves the order, runs a raw update, updates the repair state, adds a stream repair state and writes a CRK log. The row counts from SaveChanges, the raw update and the CRK log all land in the same `n`. The current user's name sits in checkUserGuid, a name that suggests a GUID when the value is UserManager.CurrentUser.UserName. That mismatch is the main hazard: a later reader could compare it to a GUID column, or build on it as if it were one. The result of AddStreamRepairState is called returnInfo1, which tells the reader nothing.

My plan is a pure rename. checkUserGuid becomes userName, which matches the assignment to order.CheckUser. `n` becomes rows. returnInfo1 becomes streamResult. I am not splitting the single counter into one variable per step, even though the repeated reuse invites that. Doing so would touch control flow, and the ExecuteSqlCommand result is assigned but never checked. The tail also tests rows != 1 and then rows > 0. Restructuring either of those is a separate change, and it should not hide inside a rename. Renaming keeps every return code and message exactly as it is.

I will apply the same convention to the sibling managers. In the stock-out check, em becomes userName, the context sd becomes db, strName becomes msg, and the scope ro becomes scope. In the customer-return check, dbc becomes db, and iss, its, res, strd, ress, tcro and tt get descriptive names. In the send-supplier manager, sl becomes stockDetail, and I drop the unused repairState and the initial `ret`. Once that `ret` is gone, ret2 can take the plain name `ret`. Before deleting those two I need to confirm nothing later in that method reads them. I also need to check that no new name collides with an existing local or a lambda parameter in the same scope, such as `db` or `order`. Collisions are the one way a rename in C# can fail to compile or change which value a name binds to.

Since behaviour should not move, the tests should pin down the existing outcomes. A successful CheckYes returns code 1 and stamps CheckUser with the current user name and CheckDt. A failed SaveChanges or CRK log still returns -1 or -4 with the same messages. The stock-out and customer-return checks should keep their current result codes as well.